One test in the store/purchase test class always fails. It never checks game behaviour and only dumps diagnostic text through a forced failure, so the suite can never pass. Take it out so a green run means the real tests pass.

The test named Debug opens a TcpListener on the loopback address at a random port. It points ScoreManager.ServerAddress at it and calls Main.Utils.CheckInternet. It tries a TcpClient connect with a one-second wait and reads the IL byte length of CheckInternet through reflection. Then it calls Assert.Fail with everything it gathered, so it fails on every run by design. It was a probe for seeing how the environment behaves, not a test. It also sets the static ScoreManager.ServerAddress and never restores it, which could leak into other tests in the same collection.

I am deleting the whole method rather than turning it into a real assertion. Nothing in it states an expected behaviour I could keep. The neighbouring tests such as PaidPurchaseAddsThePacksGems stay as they are. Afterwards I still need to check whether the System.Net and System.Net.Sockets usings, and anything else only this method used, are still needed in the file. After that, the whole suite should pass with no test that is meant to fail.